The add-in's code for Word document variables has fallen out of step with the shared SingleFeeder types. The document-variable kinds now go by new names elsewhere in the project. A Variable type of SingleFeeder's own now clashes with Word's interop Variable. As a result the add-in's document handling probably no longer builds. Nothing should change for the user: the stored document id, the saved id, the document tree and the database id must keep driving the current document, the ribbon's save buttons and the base-language-only restriction as before.

This part of ThisAddIn reads and writes SingleFeeder's bookkeeping in Word document variables through BindVariable and AddVariable, keyed by SFDocVariableType. The current document id comes from the Original variable, falling back to Saved. The tree comes from DocumentTree, cast to DocumentTree. When updating the ribbon, OriginalDatabaseId is compared with dbCommands.GetDatabaseId(false). If they match, a Saved variable enables saving. If saving is enabled but there is no Original, enableBaseLanguageOnly becomes false. The database-id check parses OriginalDatabaseId as a Guid or adds it. Setting the document id updates Original, or adds it only when documentId is above zero.

The need comes from the shared side. SFDocVariableType's members are now named DSID, DSSFID, DSTreeGroup and DSDatabaseId, so every reference here has to follow. The new WordWPFVariableHelper in the SingleFeeder namespace works with a List<Variable> of database variables. Since this file uses Word's Variable unqualified, as in "Variable variable;", that name probably becomes ambiguous wherever both namespaces are imported.

For the ambiguity, I add a using alias that binds Variable to Microsoft.Office.Interop.Word.Variable. That matches how the file already aliases Document, Process and Thread, and it leaves every declaration untouched. Fully qualifying each use would be noisier. Renaming the SingleFeeder type is not this file's business. For the enum, I take the new names directly rather than keeping the old names as aliases, so there is one vocabulary across the add-in and the shared code.

The mapping has to be exact, because the members are easy to confuse. Original becomes DSID, Saved becomes DSSFID, DocumentTree becomes DSTreeGroup, and OriginalDatabaseId becomes DSDatabaseId. The fallback order must stay DSID first, then DSSFID. The base-language-only rule must still test for a missing DSID, not a missing DSSFID, or saving sentences would be allowed or refused for the wrong documents. The documentId > 0 guard and the Guid.TryParse path stay as they are.

One thing still needs a look. If BindVariable derives the Word variable name from the enum member's name, documents saved before this change carry the old names and would no longer bind. Such documents would then lose their id, tree and save state. I need to check how SFDocVariableType maps to stored names, and whether old documents need a migration or a fallback lookup. Other files that use SFDocVariableType or Word's Variable unqualified probably need the same treatment.

A test should pin down several cases. A document holding a DSID sets CurrentDocumentId from it. With only DSSFID, that value is used instead. A DSTreeGroup value becomes CurrentDocumentTree. A mismatched DSDatabaseId leaves saving disabled. With DSSFID present and DSID absent, the base-language-only restriction is lifted. Setting a document id of zero on a document without DSID adds nothing.